MenuJobTests carries its own copy of the "launch the game" routine: empty the engine, clear the game's singletons, point PLAYERPREFS_FILE at a file, load LoadingScene. It also has its own frame-stepping wait. Boot does the same thing. The two copies can drift apart, so every test should boot the game the same way from one place.

Right now MenuJobTests.Launch resets EngineHost. It walks every type in GameInstance's assembly and nulls any static, non-literal, non-readonly field whose type is that class, which drops the singletons. Then it clears GameInstance.NextScene, sets PLAYERPREFS_FILE to the test's prefs path and loads LoadingScene. Boot.Menu repeats all of that almost line for line. The other differences are that it makes a fresh temp file and deletes it first, and that it then waits for the menu. Until also repeats the frame loop: step EngineHost.Frame up to 400 times, then assert.

I'll pull the body of Boot.Menu into a Boot.Launch(string prefs). When prefs is null it makes the fresh temp path, so Menu becomes Launch(null) followed by its wait. MenuJobTests then passes its own prefs, which keeps PlayerPrefs across relaunches. That matters because these tests seem to check what survives a restart. Until should hand off to Boot.Until with the same 400-frame limit, so the timeouts stay the same. The existing tests should keep passing unchanged. The file's usings for Reflection and similar may no longer be needed and probably need a look.